Replaying a level that already has stars and doing worse wrongly lowers the stars shown for it in the level list during that session. The best star result should always be shown, and a worse replay should leave both the saved stars and the coin total unchanged.

On the results screen, UIManager raises LevelsProgress for the current level only when CheckStarNumbers(ScoringSystem.TotalScore) beats the stored value. Just before that check, though, it writes the same star count straight into StarsList with no comparison. So a weaker replay overwrites the in-session star display with the lower result, even though persistence still holds the best one. I could put the same guard around that assignment. Instead I prefer to drop the write entirely so that LevelsProgress is the single source of the best result. I still need to confirm that StarsList is probably refilled from LevelsProgress whenever the level list is shown again. If it is not, removing the write would leave a fresh best missing from the list until relaunch.

The existing square-game test earns stars on Level2 and checks them after relaunch. I'll extend it with a replay in which the coins are left to time out. The claim screen should read "LevelCoins: :  0". After Continue, the list should still show Level2 with ***. After another relaunch, both LevelsProgress[1] and TotalCoins should still equal the earlier star count, which pins down that nothing is paid or lost.